The web UI project does not build, and the desktop login page is one of the places that fails. Its code-behind calls static members such as the username validation pattern, Authenticate, TotalLocalActiveUserCount and SplitDomainUserName through a bare `User`, which the compiler does not resolve to the business-object class. It also uses an authentication result name that the enum does not define, and it imports a namespace alias it never uses. The page should compile again and keep the same login behaviour and error messages, so the site can be built and deployed.

Right now the login page refers to the business-object user class as plain `User` in several static calls. It sets the username validator's pattern and message from `User.regxUserName` and `User.regxUserNameAllowedText`. It decides whether to add the "None" domain entry from `User.TotalLocalActiveUserCount()`. It authenticates with `User.Authenticate` and splits the impersonated account name with `User.SplitDomainUserName`. Inside a page class, a bare `User` in expression position binds to the page's own `User` property, which is a principal and not our class. None of those member accesses compile. Where `User` is used as a type, as in `user = new User()` or a declaration, it resolves to the type, so those spots can stay as they are.

I'll qualify the static calls as `BusinessObjects.User`, which is what the mobile login and the preferences page do for the same calls. I could add a `using` alias for the class instead, but that would differ from the pattern in those files, and a second name for the same type would make mixed usages harder to read. I'd rather keep one consistent form across the project.

The failed-login switch also uses `AuthenticationResult.InvalidUserNameOrPassword`. The other callers now compare against `Success`, `AccountDisabled`, `Failure` and `PasswordExpired`, so the generic bad-credentials member is `Failure`. I'll switch the case to `Failure` and keep the same `SR_InvalidUserOrPassEntered` message, so users see the same text. The `AccountDisabled` and `PasswordExpired` cases already match names other files use. I should still check the remaining cases in this switch against the enum's actual members.

Two smaller cleanups come with this. The `myDates` alias points at a Dates namespace that nothing on this page uses, so I'll drop it rather than keep an import that may also fail to resolve. In the remember-login cookie path, `SplitRememberLoginCookieValue` returns a bool that goes into `valid`, which is never read. I'll drop the unused local and keep the call for its out parameters. This preserves current behaviour exactly: `LoadCustom` still runs with whatever values the split produces. Whether it should bail out early on a malformed cookie is a separate question I won't change here. The method signatures used elsewhere in the project (`LoginUser`, `RecordRejectedLogin`, `CreateNewRememberLoginRecordAndCookieForUser`) are being aligned in other files, and I'll look through this page for any similar call that still uses an outdated overload.

For verification, the first bar is that the web UI project compiles cleanly. Behaviourally, a test or manual check should confirm the following. A wrong password shows the invalid username or password message. A disabled account shows the disabled message followed by the contact-admin line. The domain dropdown gets its "None" entry at index 0 only when the local active user count is above zero. A returning visitor with a remember-login cookie still goes through the same load path.